When a player buys from the shop without enough silver or gold, the "银币不足" or "金币不足" alert appears, but the purchase flow still carries on afterwards. A failed payment should end the purchase, so players cannot get items they did not pay for.

The purchase handler has four payment branches, two charging silver through `ConsumeSliver(this.pricre)` and two charging gold through `ConsumeGold(this.pricre)`. Each one checks for a false result and shows the alert, then falls out of the if/else. Whatever follows those blocks in the method still runs. That is probably the code that hands over the item or finishes the transaction, so a player without the money likely gets the item anyway.

The smallest fix is to return right after the alert in each of the four failure branches. I could instead move the trailing logic into every else branch, but that means duplicating or restructuring code I would rather not touch. An early return only works if the method returns void, which I need to check. The else bodies stay as they are.

A test should cover both currencies. With too little money, the alert should show, no item should be granted, and the balance should stay the same. With enough money, the purchase should behave exactly as it does now.